The scene tests leave two things uncovered. Nothing checks that the player's record, for example the remaining invitations, survives when the app goes to the background and is then closed. The dance test also does not check that the sparkle effect follows a finger dragged across the screen. Both matter on a phone, where apps are often killed in the background and input arrives as touches. Both should be checked.

Today the prince test in SceneTests1 boots, adds an invitation, picks a prince and checks that the Dance level loads, the invitation is used up and the prince body is under SceneCharacterRootTrans. It then clicks the camera button and returns to the map. It never drags, so the effect tagged DanceDragEffect is not checked. The persistence tests in SdkTests and DressTests call Restart straight away. They probably only pass because something saves anyway, not because the app saves on pause the way a real phone requires. I want a separate test for that: boot, add one invitation, call Player.SendApplicationPause(true), Restart, boot again, and expect InvitationRemainingTimes to be 1 with no exception. The other restart tests should pause first too, so they model a closed app honestly.

For the drag I reuse SceneTests3.Drag instead of writing a second helper. It has to become internal, and it should send touches (Began, Moved, Ended, then none) rather than the mouse, because the game reads touches on device. After a drag from (400,300) to (600,350), the test projects the effect's position through the "UI Camera" and asserts it sits at 600,350 to two decimal places. That relies on the UI Root hanging under the UI camera in the test level, so the level set-up in MainLevels needs a look and probably a fix.